Call sites in this grid/SQL helper class still go through unreadable helper class names for the shared utilities (the empty check, the current database type) and for the form base class's message box. Those two helpers should be referred to by their readable names, Common and GSCForm, as the other forms already do. That keeps the file consistent and easier to follow. Behaviour must stay exactly the same.

In this file, the copy item of the context menu checks the current cell's value with an empty-check helper. ExecuteSql uses the same helper on the SQL text, reads the database type from the same class, and reports the row count or affected count through a static ShowMessage on the form base class. All of these go through the opaque W_9a698b2a397e4aae969fed47543a572b_W and W_63206ca152d94e78b62d923d04f0a444_W names. Elsewhere in the project those two classes are now named Common and GSCForm. FrmDBConnect derives from GSCForm and calls Common.ToStr and Common.DBType, so the references here have to follow or the file stops compiling.

I will only swap qualifiers: IsEmpty and DBType go to Common, and ShowMessage goes to GSCForm. The connection factory W_11b3bab793b948ce84153ac3602cef6c_W and its getter are still referenced under their current names in FrmDBConnect, so I leave them alone. Renaming them is separate work. Nothing in the logic changes. The null cell guard, the early return of an empty table for empty SQL, and the count shown as row count or RecordsAffected all stay as they are. The check is simply that the project builds. A quick run of ExecuteSql with empty and non-empty SQL should show the same returned table and the same message text as before. Any other files that still use the old names probably need the same update.